When I change the font of a text or barcode item in the label editor, either through the font dialog or through the font toolbar controls (family, size, bold, italic, underline, alignment), the new font is stored on the item, but the editor's selection does not reflect it until something else forces a refresh. The canvas and the selection should update right away, so users see what they have set.

In the font dialog handler, when the user confirms with OK, the code converts the chosen GDI font and calls Font.UpdateFrom on m_iCurrentItem, casting it to TextItem or BarcodeItem as appropriate. In the single-item toolbar path, SetFontSingleItem modifies a local copy passed by ref and then assigns it back to m_iCurrentItem. In both paths only the item object is touched. Nothing tells m_LabelEditor that its CurrentSelection has changed, so the editor probably keeps drawing the old font. That is the cause of the stale display.

After the item is modified, I want to copy its state into the editor with m_LabelEditor.CurrentSelection.UpdateFrom(m_iCurrentItem) and then call UpdateSelectionItemsProperties so the editor picks up the change. In the dialog path this has to happen inside the OK branch, so the if/else-if needs braces and both types share one refresh. In the toolbar path, SetFontSingleItem may leave the item null, and CurrentSelection can be null when nothing is selected, so I check both before calling. I should also probably look at whether the dialog path has the same null risk. It is only reached with a current item, but CurrentSelection is not checked there. A test should change the font by each route and confirm that the selected item on the canvas shows the new font at once, and that cancelling the dialog changes nothing.